The print preferences code for the desktop printer extension is hard to read because several locals carry vague or misleading names. There is `temp` for a page-label TextBlock, `selectString` for a presentation-direction name, and one variable reused for several unrelated print-schema features. There are also dummy initializations and variables that are written but never used. Each of these makes a reader wonder whether a value matters. The goal is to make the N-up grid, booklet preview, shortcut-sync and snapping code say what it means, with no change to what the dialog does.

Right now the N-up preview loop casts each grid child to a TextBlock held in a local called `temp`. `GetFrameNo` switches on a string called `selectString`, which is really the `Name` of the selected `IPrintSchemaOption` from `cboJobPresentationDirection`. `adjustBookletGrid` declares a `double temp` and chain-assigns the fold-line midpoint into it in both the portrait and landscape branches. Nothing in the method appears to read that value afterwards, so it is a dead store that only suggests the midpoint is needed later. `cboDocumentNUp_SelectionChanged` sets `int index = 0` and then overwrites it with the result of `CompareComboboxItems`.

None of this is a bug, but it hurts anyone trying to follow the page-ordering and booklet logic. The rest of the project has the same habits. `InitNUp` reuses one variable named `pshDocumentNUp` for the DocumentNUp, JobPresentationDirection and JobNUpBorders features. A LINQ query over feature elements is called `querynumber`. The JobTouchByUser lookup is called `touched`. Several shortcut handlers declare `idx`/`index` or `desiredValue` up front only to assign them later.

I'll rename to intent-revealing names: `existingLabel`, `directionName`, `featHelper`, `featureElements`, `JobTouchByUserSetting`. I'll drop the `temp` double and keep the chained assignment into X1/X2 or Y1/Y2, and I'll declare each index at the point of its first real assignment. I considered giving `InitNUp` one variable per feature. The early-return pattern reads fine with a single neutral name, though, and `featHelper` stops implying that every lookup is the DocumentNUp feature. In the snapping code I'll inline the `Tag` read into the `"JobSnapp_"` concatenation. It was used only once, and evaluation order doesn't change: the cast still happens at the same point, and it still fails the same way if the selection isn't a `ComboBoxItem`.

The scoping changes need care. In `cboSCPageMediaSize_SelectionChanged`, `cboSCBorderless_SelectionChanged`, `cboSCDocumentNUp_SelectionChanged` and `cboSCPageMediaType_SelectionChanged`, moving the declaration inside the `if` block is only valid if the `else` path and later code never use it. The compiler will reject any stray use, so a clean build confirms it. The same goes for deleting `temp` in `adjustBookletGrid` and `cboSel`'s hoisted declaration in `duplex_shortcuts_settings`. Removing a declaration that is still read elsewhere would fail to compile instead of silently changing behavior. Renames have to cover every reference in each method. A missed one in the `InitNUp` chain would also fail to compile, so the build catches it.

Since behavior must stay identical, any test should pin down observable outputs, not names. `GetFrameNo` should return the same page numbers for each presentation direction; the rows=2, cols=3 example in the comments gives concrete expectations. The booklet fold line should sit at half the grid's width or height, with the right label set visible. Changing the N-up combo should still select the matching shortcut entry, or fall back to the first when no entry matches.